When checking whether a relationship (customer), an operational account, a cost center or a collection wallet can be deleted, the code that builds the explanatory message from linked receivables and their allocation lines fails. It fails as soon as it queries the database, so the user gets an error instead of a message like "Este relacionamento é Cliente do Contas a Receber nº …". These checks should return the concatenated message, or an empty string when nothing is linked, so deletions are blocked with a clear reason.

Each of these checks opens a `CashEntidades` context and filters `cash_conta_receber` or `cash_conta_receber_rateio` with a `Where` on the relevant key: `codi_relacionamento`, `codi_conta_operacional`, `codi_centro_custo` or `codi_carteira_cobranca`. It then calls `Aggregate("", …)` directly on the result. Because the source is still an `IQueryable`, this binds to `Queryable.Aggregate`, and the entity provider tries to translate the whole fold into SQL. That cannot work. The seed-and-accumulator form of `Aggregate` is probably not supported by LINQ to Entities, and the lambda calls `data_emissao.Value.ToShortDateString()`, which also has no SQL equivalent. So the queries throw at execution time and never return a message.

The fix is to run the filter on the server and do the string building in memory. I'll insert a switch to LINQ to Objects right after the `Where`. The `Where` still runs as SQL, so only the matching rows come back, and `Aggregate` then resolves to `Enumerable.Aggregate`. For the two `cash_conta_receber` queries I use `AsEnumerable()`, which streams rows while the fold consumes them. For the two rateio queries I use `ToList()`. Either one does the job here, since the result is a single string built from rows that are consumed once. I'm not rewriting these as `string.Join` over a projection, because that would mean reworking the message format, and the goal is only to make the existing logic run.

An empty match should still produce the seed `""`, which callers probably treat as "nothing linked, deletion allowed". I'll confirm that against the callers. A receivable with a null `data_emissao` keeps the existing behaviour of leaving out the " de <date>" suffix, because the `HasValue` check stays in the lambda. For the allocation checks, a receivable with several allocation lines for the same account or cost center will still appear once per line. The doc comment on the rateio check already describes this. The date formatting now runs on the client, so it follows the current culture's short date format. I'll also look at whether other modules use the same pattern of calling `Aggregate` directly on a query, since they would fail in the same way.

A test should cover four cases. A relationship with two receivables, one with an emission date and one without, should return two lines with the correct suffixes. An unused wallet should return an empty string. An account that appears on two allocation lines should be reported twice. Each case should run without a query translation exception.